In the Punjab VAT turnover form, a bill whose running taxable total stays at zero or below prints no row. Its amount is then carried into the next bill's total, so that bill prints a wrong figure. Each bill's printed amount should reflect only its own entries, and a non-printing bill should leave nothing behind.

The loop adds each row's EntryAmt into TotAmt and clears FirstTime. When TotAmt is positive, it decides whether the bill has ended, prints a row, and resets TotAmt and FirstTime. A bill is keyed by FKSeriesID plus ID plus TranName. The reset lives only inside the positive branch, so a bill that finishes at zero or negative never resets. Its amount then leaks into the following bill. The existing comment even says so.

I'll add an else branch that does the same bill-boundary check as the print path. If the next row's key differs, it sets TotAmt back to zero and FirstTime back to true. I keep the j != Rows.Count - 1 guard so Rows[j + 1] is never read past the end. Leftover state after the last row doesn't matter anyway. I won't move the reset out of the positive branch, because the printing code depends on the order it already uses. The comment needs updating too. A test should have a bill that nets negative, followed by a positive bill, and check that the second bill prints only its own amount.